Three places open the WPF report print dialog for an estimate: the writer's ShowPrintForm, the estimate manager, and the estimate window. Each builds the same presenter, model and print-button setup by hand. That copied code can drift apart. All three should open the dialog the same way, from one shared setup.

Right now XVWriter.ShowPrintForm creates a PrintFormPresenter over a PrintFormModel(estData, false) with 0 and string.Empty, makes a PrintFormView, sets the owner, calls Initialize(presenter) and then SetPrintButtonVisibility. The estimate manager's OpenPrintFormView and the estimate window's print path have the same five steps copied in. If one caller is changed or forgets the visibility call, its dialog will behave differently from the others. I'll move the sequence onto PrintFormView as an InitializeForEstimate(estData) method that returns the presenter, because the estimate window still declares a local presenter. Each caller keeps setting its own owner, since they differ: the writer, the manager's Parent, and the window itself.

Order matters here. The owner is set before initializing, and the button visibility is set after Initialize, just as today. After the change the estimate window no longer needs its Print.Model and Print.Presenter usings. A test should check that a view opened through each path has the presenter attached and the same print-button visibility as before.